The network event handling in NetworkManager queues reconnect outcomes under bare numbers such as -66, -55 and -88, and checks for a successful connection with a literal 0. Anyone reading or handling these events has to know what each number means. The values should carry names, matching the rest of the codebase's cleanup of magic numbers, so the code says which event is meant and does not depend on scattered literals.

Right now the handler counts reconnect attempts. When the count goes above 3, or CheckReconnectTime rejects the current Utils.SystemTime, it queues -66 with the attempt count and gives up. Otherwise it queues -55 and calls SocketClient.ReConnected. When the incoming event equals 0, meaning the connection succeeded, it queues -88 and resets reconnectTimes, provided there were earlier attempts. Whatever reads sEvents has to match these same literals, which is fragile. I'll cast members of the Package enum in their place: reconnectFail, reconnect, connected and reconnectSuccess. Package is already what Send takes for message ids, so these events belong there rather than in a separate constants class. This is the same replacement being done for BagType, ArenaType, ChatType and FellowTeamType elsewhere.

Behaviour must not change. The enum members have to hold exactly -66, -55, 0 and -88, or the queued keys and the connect check will drift. That needs a look in the Package definition. Consumers of sEvents that still compare against raw numbers should probably get the same treatment. The comment above the branch should name the events instead of the numbers. A test should feed repeated disconnects and one connect, then check the queued keys and payload counts.